The printer pipeline tests build their own copy of the print back end by hand. They construct each service and factory directly, and they add printers through raw state entries. Because of this, they check wiring that the program never uses. Every test also repeats the setup for Zebra and mock printers, and the mock output and counting helpers are private to one test class. I want the tests to run against the back end as the program composes it, with printers and templates set up through shared helpers. I also want a test showing that a Zebra printer polls its status until it reports idle before it sends the next label.

Right now each test in this class makes a unique printer name such as "Zebra-" plus a GUID. It then calls _pipeline.Printers.AddStateEntryAsync with a PrinterSettingModel. For the Zebra case that model carries the network comms type and "127.0.0.1:" plus the listener port. Templates come from a static PrintPipeline.NativeTemplate. The CSV test builds DirectFilePrintProcessor itself from _pipeline.Log, a new CsvReader, _pipeline.Jobs and a null. Two private helpers sit at the bottom of the class. MockPrintedAsync polls C:\MockPrinter for up to 15 seconds. CountOf counts how many times a substring occurs. The SKU tests in the other class need the same things.

The cause is the fixture. PrintPipeline hand-wires PrintEngineFactory, TemplateServiceFactory, PrintJobFactory, PrintManagerFactory and the rest. So a mistake in the real registrations would never show up in these tests. I am moving the fixture to an Autofac container built from RegisterLog4NetLoggingService, RegisterTorrimexRepos and the new RegisterPrinterApi glue. It then overrides the generic StateMachine registration so that each state file name gets the run suffix. Once the container is exposed, the test should resolve the processor through IFileImportProcessorFactory with FileImportType.DirectFilePrint. Building it by hand with a null argument is the very gap I want closed. I could have kept direct construction and merely shared the setup, but then the tests would keep verifying a composition the program does not use.

The repeated printer setup becomes a fixture method, AddPrinterAsync. It takes a driver type and, optionally, a PrinterListener, and returns the printer name. NativeTemplate becomes an instance method. It probably needs the container now, although I should check what it resolves. MockPrintedAsync and CountOf move onto PrintPipeline as statics so the SKU tests can use them too. I will keep their behaviour the same: the same folder, the same deadline, and the same substring count. The SKU test file switches to _server.PipelineAsync() and resolves ITagDistributorFactory instead of building ItemQueryService and TagDistributorFactory by hand.

The new test covers Zebra status handling. Today the listener never answers ~HS, so each label waits out a timeout. That is why the existing test allows 120 seconds. I want a listener that returns scripted answers in order. It answers first with a busy status, then with the same frame switched to idle. A ~HS reply is three lines framed by STX and ETX. The second field of the first line is 1 while the printer is busy and 0 once it is idle. My busy frame has "030,1," and the idle frame replaces it with "030,0,". That listener constructor taking responses, and a StatusQueries count on it, are changes to PrinterListener that I still have to make.

The test should pin three things. PrintAsync returns 0 left. The single label "^XA^FDSKU-9^FS^XZ" is received exactly once. StatusQueries equals 2, meaning the driver asked again after the busy answer and stopped once it saw idle. If the driver ignored the answer, or kept polling, the count would differ. Being exact here matters more than bounding it. Whether the printer queries again after the last label is something I need to confirm in the driver before I settle on 2.

Edge cases include the Mock printer, which needs no listener, so the listener parameter has to be optional. The CSV test's quoted field "Red, dark" and its ignored column still have to behave the same through the resolved processor. I also need to check that RegisterPrinterApi's assembly scan picks up DirectFilePrintProcessor and CsvReader. The saved-queue test depends on state files being shared within a run, so the state machines must stay SingleInstance per container.